The strengthening screen's code is hard to follow in the two methods that handle the selected material and the equipment being strengthened. The locals `ep1`, `ep2` and `continue0` say nothing about what they hold, so a reader has to trace each one back to the toggle it was read from to tell the material apart from the item. I want these names to state their role: the material's props, the target item's props, and the text listing bonus values. Nothing on screen or in any strengthening result should change. This matters because more work on this screen is coming.

Two methods are involved. The first method reads the equipment's ID from `toggleWeapon`. It then loads an `EProps` from `toggleMateria` into `ep2`, but only when the material toggle exists and its first child is not named "return". In cases 1, 4 and 7 of each branch it uses `ep2.WeaponIntensify`, `ep2.ClothesIntensify` or `ep2.BootsIntensify` to look up an `ERandomAttribute`. The second method leaves early when the material's child is "return". Otherwise it loads `ep2` from the material toggle and `ep1` from the weapon toggle, checks `ep1.EquippedPart` against Weapon, Body or Boots, and builds a display string in `continue0` from the attribute's Ordinary, Rare and Legend values.

The difficulty is only in the names. `ep1` and `ep2` are numbered, but the numbers do not say which toggle each came from. It is also unclear what `continue0` is meant to mean, since it holds the formatted value list for the label. I will rename `ep2` to `materialProp` in both methods, `ep1` to `itemProp`, and `continue0` to `valuesText`. Using the same name for the material props in both methods lets a reader see that they are the same concept.

I could take this further. I could pull the three nearly identical label-building blocks into a helper, or give the repeated `transform.GetChild(...)` chains names. Those changes are worthwhile, but they change structure as well as naming, and they would make this harder to check as a change with no effect on behavior. I am keeping to local renames here and leaving consolidation for separate work. The field `ChangeMateriaToggle` and the locals `WeaponIntensify`, `ClothesIntensify`, `BootsIntensify`, `nameS` and `ra` stay as they are, so the change stays narrow.

Every renamed variable is local to its method, so there is no effect outside the file, and nothing else in the project should need to change. I still need to confirm that the class has no field or property already named `materialProp`, `itemProp` or `valuesText`. A local with one of those names would compile, but it would hide the member and could mislead later readers. I also need to find every use inside each method, including the null check in the first method and the three `valuesText` assignments for each equipment type in the second. A use I miss would either fail to compile or, worse, bind to some other identifier with the same name.

All conditions stay as they are. The null guard and the "return" check in the first method, the early return in the second, the switch cases, the `Split('_').Length == 2` test and the "f1" percent formatting are untouched. The second method still dereferences the material props without a null check. I am not changing that here, because this work is renaming only.

As for verification, the project should compile cleanly, and the strengthening results and the labels under the ninth child should be exactly as before. A manual or scripted check should cover at least three cases: a material that has a weapon intensify value applied to a weapon, a clothes material applied to body armour, and a boots material applied to boots. In each case the name label and the value label should read exactly as before, including the "%" form for tags with more than two parts. One more case should select the "return" entry and confirm that nothing is updated.